The enum member that means "walk straight to the door's exit point" has two names: guest-room code calls it Default and guest code calls it NoAltMethodNeeded. Each case should be named after what it does, and every caller should use that name consistently.

In the AI_GuestRoom coroutines, the switch on Global.pathChecker.rem sends the basic case to nav.MoveToFixedDestination(cRoom.door.exitPoint, false, false, true). The case is labeled Default. AI_guest runs the same movement under NoAltMethodNeeded. Its sibling case, ExitPointLargeRadius, already describes its behavior, so the basic case should follow the same pattern and be called ExitPoint. I'm renaming the RoomExitMethod member inside PathChecker. Keeping an alias would be the other option, but then the confusing names would stay around.

There are two switches in AI_GuestRoom and two in AI_guest that need the new label. Nothing in these blocks changes their behavior. I still need to check what PathChecker assigns to rem, plus any serialized or inspector values that stored the old name, so the mapping stays the same. A compile pass will catch any references I miss. A test should confirm that when rem is ExitPoint, guests still move to door.exitPoint.